While a scene load is already running, the scene loader silently ignores any new load request. Sometimes a caller really needs to switch to a different scene right now, for example after the user confirms a change. Such a caller should be able to replace the running load instead of being dropped. Calling the loader should also not force callers to pass callbacks they do not use.

Right now LoadScene returns early whenever IsLoading is true. The comment says that CancelLoad clears that state. So a second request made during a load is lost, and a caller has no way to express "this one wins." The fix is an opt-in parameter. When it is set and a load is in progress, LoadScene first calls CancelLoad and then goes on through the usual path. I want to reuse CancelLoad, not reset fields by hand, because the comment says it turns UI input back on under the "SceneLoading" key. That keeps the disable and enable of input balanced before LoadScene disables it again. I still need to check that CancelLoad really clears IsLoading synchronously and stops loadSceneCoroutine. If it doesn't, the existing IsLoading guard would still return early.

The new parameter goes last and defaults to false, so current callers keep their behaviour. I'm also making _onFadeOff and _onComplete default to null, and renaming _isBlockFunc to customLoadingCondition, since that describes it better. Any callers that pass it by name will need updating. LoadSceneCoroutine probably has to tolerate null callbacks, and that needs a look. Tests should pin three cases: a non-confirmed call during a load is still ignored, a confirmed call replaces the running load, and UI input ends up disabled exactly once.